Three problems with catching in the level editor. A treasure catch always gives the same treasure, and it misbehaves when a level has fewer than four treasures. A roll that lands on the rare or very rare tier is not handled as a finished pick, so a level with only rare fish does not reliably hand out the rare fish with its own name and stats. When the game is paused more than once during one wait, only the last pause is added to the catch delay, so the catch fires too early. Each treasure should be able to appear, rare and very rare picks should count, and every pause should extend the delay.

In the treasure branch, the only guard is that `_TreasureObject` is not empty, and then `pIntRandomSelectionObject` is always set to 3. So every treasure catch gives the fourth entry, and an array with one to three entries is indexed out of range. I will pick a random index from 0 up to the array length, as the other tiers do. That value also goes into `_FishIndex`, so I will reword the comment there. A test should run many casts and check that every name in `_TreasureObjectName` turns up.

In the rare and very rare branches, a non-null pick sets `_fishCatchChance` but never sets `mBObjectSelected`. The other tiers probably set it, and the selection logic checks it to know that a pick is done. So a rare roll probably falls through or rolls again, and the current fish name does not match the rare entry. I will set the flag in both branches, just after `_fishCatchChance` is set. A test should empty the very common and common arrays, keep the rare array, and check on each cast that the tier is Rare and that `_currentFishName` is `_rarefishName[0]`.

For pause, `paused` stores `Time.time` and `resumed` turns it into the length of that one pause. A second pause overwrites the first, so earlier paused time is lost. If `paused` stores `Time.time` minus the running total, then `resumed` gives the old total plus the new pause, and `resumed` itself needs no change. This only works if `mafterPauseTime` is reset to zero when each wait starts, and I still need to check where that reset happens. Two calls to `paused` with no `resumed` between them would also spoil the total. `Fish` keeps its own pause timer, so it should get the same running total to stay consistent.